When a ladder network is cloned, the copy loses the source network's row count. It gets the elements, links, comment and height, but not how many rows it has. The clone should keep the same row count so that it behaves and lays out like the original.

Right now ControlNetwork.Clone creates a new network and fills it with a cloned theLinkManager and the edit manager. It also copies NetWorkLabel.Text and Height. MaxRowIndex is never copied, so the clone keeps whatever default the constructor sets. If the source network has been grown to more rows, the copy has content and a height for those rows but a row index that does not match. That probably breaks later row insertion, drawing or editing on the clone. The fix is to assign MaxRowIndex from the source along with Height. I also update the summary so it lists the row count as copied. NetName, selection, cursor and host stay uncopied.

One thing I should check is that setting MaxRowIndex after Height does not, as a side effect, recompute or override the height. If the property setter resizes the control, the assignment order may matter. A test should clone a network with a non-default row count and assert that the clone's MaxRowIndex and Height both equal the source's values.